The DeviceView tests define their own private techno layer stub, a class that records the events the kernel sends while it initializes. The same kind of helper is probably needed by other test projects, so the code is duplicated and can drift. The DeviceView tests should use the shared test helper from the common domain test library rather than keep a local copy, and should keep working as they do now.

The test file ends with an internal class named TechnoLayer. It implements KernelInterfaces.Techno.ITechnoLayer and IRemoteInformationProvider. OnEvent appends eventId and its arguments to a public Events list, GetDtmID returns "Dtm", and every other member returns null or false, or does nothing. The kernel factory helper passes technoLayer to kernel.Initialize twice and joins its Events into the assertion message, so a failed initialization shows what the kernel reported. The shared CommonDomain.Tests project probably already has an equivalent class with the same name, the same namespace-independent usage and an Events member. I still need to check that it is public, that it implements both interfaces, and that its Events has the same shape.

I will delete the local class and import CommonDomain.Tests, so the existing `new TechnoLayer()` and `technoLayer.Events` calls resolve to the shared one. I am not renaming the calls or wrapping the type, because that would only churn the helper code. I need to watch for ambiguous references if another imported namespace also defines a TechnoLayer. The test project also needs a reference to CommonDomain.Tests if it lacks one. The existing kernel initialization tests should still pass, and the failure message should still list the recorded events.